The scale configuration panels set the AdvUITextBox DataType of their numeric fields with many different enum names: IntType, Int, Numeric, UnsignedInteger, RealNumber, Float and Decimal. The serial scale capacity field should use the same integer type as the other integer fields. Every field should follow one consistent pair, one type for whole numbers and one for decimals.

Right now the capacity text box in this serial scale panel, pTxtCapacity, is bound to PARAM_MAX with a default of "20000". It declares DataTypeEnum.IntType. Other panels name the same kind of whole-number field differently, using Int, Numeric or UnsignedInteger. Decimal fields are just as mixed, with RealNumber, Float and Decimal. The plan is to settle the DataTypeEnum on two values: NUMERIC for integers and NUMERIC_DEC for decimals. The older names then have to leave every designer file, which is why many forms change together. The enum definition in the DorteTor control library probably has to change as well, and that still needs a look.

For this field I choose NUMERIC rather than NUMERIC_DEC, because IntType is plainly an integer type. The other SerialScale panel's capacity field was Decimal, so it maps to NUMERIC_DEC. I keep each field's old meaning rather than forcing every capacity field onto one type. The binding, DefaultText, Layout and MaxLength stay the same. I still need to check whether NUMERIC accepts signs the way IntType did. A build and a quick input check on this panel should confirm that whole numbers are accepted here and decimals are rejected.